The DATISA accounting integration does nothing today. Both calls just throw. Users need to pick a date range and the sales and purchase accounts, see which invoices are not yet integrated along with their debit and credit accounts, and then mark the chosen ones as integrated.

Today `DATISA_GenerarIntegracionContable` and `DATISA_GetDocumentosAIntegrar` both throw `NotImplementedException`. `DATISADocumentoIntegrar` and `IntegracionDatisaDTO` are empty classes, so there is nothing to carry a document or the request. I'm giving the request the date range (`FechaDesde`, `FechaHasta`), the `CuentaVentas` and `CuentaCompras` accounts, and the list of `Documentos` the user selected. Each document gets the source table name as `Documento`, plus `Serie`, `Numero`, `Fecha`, `Fk_persona`, the summed `Importe`, and `CuentaDebe`/`CuentaHaber`. The property names have to match the SQL column aliases, because the query probably maps rows to the class by name.

The service side becomes one UNION query over `Facturas_venta` and `Fac_compra`. For a sale the debit is the person and the credit is the sales account; for a purchase it is the reverse. Generating the integration re-runs that query and keeps only the documents the user picked. It then stamps `Fecha_integracion` on each one inside a transaction, so a second run will not pick them up again. A test should check the debit and credit assignment for both kinds of invoice, that already-integrated invoices are excluded, and that the dates are bounded inclusively.